The minimap can show friend portraits for the wrong friends. If any friend earlier in the list did not get a portrait, every later portrait's data is read from the wrong friend. Separately, the player's own face can be parented to an anchor index that does not exist when the next stage would be exactly one past the last anchor. Friend faces should always match their own friend, and the player's face should fall back to the final anchor instead of failing.

In the minimap update, dictMinimapFace is turned into a list, and the loop reads lFBFriendList[i] for entry i. That only works if dictionary order matches insertion order and every earlier friend got a portrait. Once one friend is skipped, every later entry reads the wrong friend. Each entry's value is an int, the friend-list index recorded when the portrait was made. So I index lFBFriendList with lFriendFace[i].Value. I don't rebuild a parallel list or count skipped friends, because the stored index already says which friend the portrait belongs to. The bMyAccount skip and the rest of the loop body stay as they are. The index should still be valid because it came from the same list, but I should check whether the friend list can be refreshed while old portraits remain.

For the user face, the fallback test is trStageCoord.Length < iProgressStageNum + 1. The else branch then uses trStageCoord[iProgressStageNum + 1]. When Length equals iProgressStageNum + 1, the check passes to the else branch and reads one past the end. The comparison should be <=. The old comment there also misread the index. iProgressStageNum is the last cleared stage's index, so +1 is the next stage's anchor, and I'll fix that comment too. A test should cover two cases. One is a missing portrait in the middle of the friend list, checking that later faces pick the right friend. The other has iProgressStageNum + 1 equal to the anchor count, checking that the face lands on the last anchor with no out-of-range access.